Duplicating transient report sections (the TRV time-history graph and table, and the extended-node graph and table) must keep the additional scenarios the user chose. The time-history sections must also keep their pipe/node path. Nothing currently guards this, so a later change to the duplication code could quietly drop the extra scenarios or the path. The user would then get a copy that shows only the base scenario or loses its location. I want a regression check that a duplicated section carries the same additional scenarios, in the same order, and the same time-history path as the section it came from.

Each of these four section types exposes an AdditionalScenarios collection of type HmIDCollection. The two time-history types also carry TRVTimeHistoryPipeID, TRVTimeHistoryNodeID and a TRVTimeHistoryPath stored as a Pair. Duplicate() is what the report editor relies on when a user copies a section. I am only adding coverage in the existing test class. I'm not touching the section classes. If the new test fails, the real fix belongs in the Duplicate implementations, and I would need to look at how each one copies its state.

The test builds a ScenarioSectionElement with ScenarioID 1 as the parent. Under it go one section of each type, with pipe 21 and node 22 set for the time-history pair and node 22 set for the extended-node pair. I also assign TRVTimeHistoryPath explicitly as new Pair(21, 22) rather than trusting that setting the IDs fills it in. That keeps the assertion about duplication and not about how the path gets derived. Scenarios 4 and 7 go into every AdditionalScenarios collection through one loop, so all four types are set up the same way. Comparing with ToArray() against a fixed array checks both the contents and the order, which matters if the UI lists the scenarios in that order.

Some points still need care. The path assertion uses Assert.Equal on Pair instances, so it depends on Pair having value equality. That probably holds, but I should confirm it before trusting a pass. The test does not check that the copy's collection is a separate instance from the original's. I'm leaving that aside for now because the concern is about lost values, not shared ones. Still, it would be worth a follow-up assertion if Duplicate turns out to copy the reference. Passing null as the second constructor argument matches how the other tests in this class build elements.